In the avatar customization store, an item button factory builds a button for each hair item. Nothing in the game records which avatar items a student owns. Free items should count as owned from the start. Priced items should become owned once bought, and stay owned in the student's data. Without this the store cannot tell a student's items apart from ones still for sale.

Today the avatar buttons (hair, colour, logo, pattern, glasses) each derive straight from MonoBehaviour and share no base. The installer binds things like IAvatarData but has no IPurchaseManager, so nothing can answer whether the student owns a given item. I plan to bind IPurchaseManager to an AvatarCustomizationPurchaseManager that keeps purchases in student data. I will also move the buttons onto a common Imagine.Interface.Framework.AvatarCustomizationButton base, so the factory can treat them uniformly. The factory then marks each free item as bought while it builds the buttons. I prefer this to special-casing a zero price inside every ownership check, because the manager then holds a single truth about ownership. Still to check: how ItemData's Price defaults, and that marking a free item twice is harmless.

The test loads an AvatarCustomizationModule with a hair item manager holding Curly, with no price set, and Mohawk, priced at 40. A factory of ButtonType.Hair uses a prefab that has a UIButton and a "Graphic" UITexture. The test asserts that the grid holds hair buttons named Curly and Mohawk, in that order. It checks that hair 1 counts as purchased and hair 2 does not. After ItemPurchased("Hair", 2), hair 2 must count as purchased.